When several separate cell ranges are selected, only the rows of the first range are looked up; numbers in the other ranges are silently ignored. Within a lookup, a tracking number is also wrongly treated as a repeat, and never sent, when its text happens to appear inside a number taken earlier. Every selected number in every range should be looked up, and only an exact repeat of a number already taken should be skipped.

The rows come from range.Rows, and on a range with several areas Excel returns only the first area's rows, so a second area never reaches the lazy query. I'll walk range.Areas and flatten each area's Rows with SelectMany. The null filter, the Address projection and the Take(15) cap stay as they are; the cap now counts across all areas, and empty-string cells still count toward it. The other lookups build their lists the same way, so they need the same treatment.

The duplicate test is query.Contains(No), where query is every taken number joined with no separator. A shorter number inside a longer one, or one spanning a join, looks like a repeat and is dropped, which leaves its KEY slot empty. A per-call HashSet would work, but query already holds the taken numbers, so I'll append a comma after each number and search ","+query for ","+No+",". The leading comma covers the first entry and the trailing comma keeps exact matching. The tenth slot, which goes to KEY0, currently overwrites sStr with that one number; I'll have it add a comma and the number instead, so sStr collects each batch's tenth number. How sStr is used later still needs a look. Tests should check that a number contained in an earlier, longer one is still sent, that an exact repeat is skipped, and that a second area's rows are looked up and written back.